Looking up a SPA package by name returns only the first matching row. When several packages share that name, the others are silently dropped, so callers cannot tell the name is ambiguous. Every package with that name should come back, and "not found" should still be raised when none match.

Right now the lookup runs the reader and calls reader.Read() once inside an if. On success it builds one SpaPackageIdentity from columns 0–2 (Id, something in column 1, Version) and adds it to spaPackageIdentityCollection. The else branch throws the user exception with ErrorCode.PackageNotFoundByName. Any further rows are never read, so a name shared by several packages looks like a single match. The method already fills a collection, so the return shape does not need to change. I only need to loop.

I'll turn the if into a while loop so every row is added. The else can't hang off a loop, so I'll check afterward whether the collection is still empty and throw the same not-found error then. The check can be on the count rather than on a flag set inside the loop. A fresh SpaPackageIdentity is created on each pass, so entries don't share state. Callers that assumed exactly one entry probably need a look to see how they handle several. Tests should cover three cases: zero rows still throws PackageNotFoundByName, one row gives one entry, and two rows with the same name give two entries with their distinct Ids and Versions.